In the skill tree layout, the code that reads a ring's node count uses an extra temporary variable, while the lane index next to it reads straight into its own variable. The two reads should follow the same form so the layout code is easier to read. Layout must not change.

In the else branch, the lane layout declares size, laneIndex and a third local, asked. It reads the ring's node count from ringSize into asked and copies it into size, or uses 1 if the ring is missing. Right beside it, laneIndex is read from laneIdx straight into laneIndex, with 0 as the fallback, and laneIdx[s.Ring] is then bumped. The extra local does nothing except make the two reads look different. I will use the same form as laneIndex: size is the out target, and the ternary falls back to 1. This still works when the key is missing, because TryGetValue sets size to its default and the ternary then replaces it with 1.

A single-node ring still gets size 1 and stays at 0 through the size >= 2 guard. Nothing else in the branch changes, and there is nothing to update elsewhere. A test should check that layout is unchanged. A ring with no ringSize entry should sit at 0. A six-node ring should get the six lane offsets the comment lists, from -0.72 to 0.72.